Model objects in the vSphere bindings are never equal when the server response carries fields the model does not declare. Two instances deserialized separately from identical JSON compare unequal and usually hash differently, because the extra members are compared by object identity, not by content. This breaks deduplication, dictionary and set lookups, and test assertions whenever the API adds new fields. Equality and hashing should treat the unknown members by value, so identical payloads give equal objects with equal hash codes. Comments that describe the old identity-based behaviour should be corrected.

In this file, three model classes share the same `Equals` pattern. Each compares its declared properties by value: `CategoryId`, `UsedByEntity`, and in the larger class also the name, description and `Id`. It then ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects with no extras (both null) are equal, but any two objects that each got their own extras container from deserialization are not equal, even when the content matches. One comment here says outright that the extras "must also compare equal with ==". The same pattern appears across the other model classes, so the fix has to be applied uniformly.

The raw unknown members are also held in `_jsonExtensionData` as JSON tokens. Newtonsoft already provides structural comparison for these through `JToken.DeepEquals`, and a consistent structural hash through `JToken.EqualityComparer.GetHashCode`. I'll compare and hash that field instead of `AdditionalProperties`. `AdditionalProperties` is probably a dynamic or Expando view, and comparing it by value would need a hand-written recursive walk over nested dynamic values. That walk would be easy to get wrong and would have to agree with a hash I would also write by hand. Using the token pair keeps `Equals` and `GetHashCode` consistent by construction. The declared-property comparisons and the 41/59 folding order stay exactly as they are, so hash values for objects without extras do not change.

Edge cases need care. The hash contribution stays guarded by `AdditionalProperties != null` while it now reads `_jsonExtensionData`. I need to confirm the two are always null or non-null together, and how `JToken.DeepEquals` and the comparer behave when one side's token is null. Otherwise equal objects could hash differently. Member order inside the extension object may also matter to deep equality, and that still needs a look. The comments that describe reference semantics have to go. Some files keep wording such as "reference hash matches the reference comparison in Equals", which will become stale and should probably be rewritten too.

Tests should deserialize the same JSON with an unknown member twice and assert that the two objects are equal and have equal hash codes. They should also check that differing unknown values make the objects unequal, that objects with no extras remain equal, and that an object with extras is unequal to one without.